Several namespaces that sit in the LORRAVIA libraries are still named under the old RFC prefix: PropertiesUnits, StageFactors, Units, Undo, Exceptions and BoundaryApplication. They should be under LORRAVIA like the rest of the library, so that naming is consistent and callers import one root.

This file imports RFC.PropertiesUnits and RFC.StageFactors and aliases Units to RFC.PropertiesUnits.Units. Right beside those, it already takes UnitType from LORRAVIA.Unit. The project is moving these namespaces to the LORRAVIA root, so every consumer has to follow or the build breaks. I am repointing the two usings and the Units alias at LORRAVIA.PropertiesUnits and LORRAVIA.StageFactors. I leave RFC_Scripting.StageFactors and RFCPersistence alone, because they are separate roots and not part of this rename.

I could add a temporary RFC alias namespace to limit the churn, but that would keep the split naming alive. A clean rename across all consumers is simpler. The Units alias matters: without it the name could clash with LORRAVIA.Units, which other files now import. I still need to check that for ambiguity. I also need to check that nothing refers to these types through a fully qualified RFC name, including reflection or persisted type names, which a build would not catch. There is no behaviour change, so a full solution build plus the existing tests is enough to verify it.